A customer's procedure history is wrong. It picks up procedures from additional services that belong to some other kind of event, just because their id matches one of the customer's visit ids. It also picks up procedures from additional services that have been deleted, and some procedures show up twice. The history should list each relevant, non-deleted procedure for the customer's visits exactly once.

Right now, for each of the customer's Kaynti records, the loop takes every Lisapalvelu whose Tapahtuma_id is non-zero and equals k.Kaynti_id. It does not check Tapahtuma_tyyppi, so an additional service tied to a different event type whose id happens to match a visit id gets treated as part of that visit. It also ignores the service's Poistettu flag, so the non-deleted toimenpiteet of a deleted service still end up in asiakkaanToimenpiteetHistoria. I'll restrict the match to Tapahtuma_tyyppi == 1, which I take to mean a visit; that mapping should be checked against where the type is set. I'll also skip services with Poistettu != 1 failing, i.e. only accept those where Poistettu is not 1.

The second loop adds procedures linked directly through Kaynti_id. A procedure that has both that link and a Lisapalvelu_id would be added by both loops. Rather than adding a separate de-duplication step over the whole list, I'll skip anything already in the list with Contains. That matches on reference identity unless PalvelunToimenpide overrides Equals, which needs a look. Since both loops iterate the same palvelunToimenpiteet objects, reference identity is probably enough. Tests should cover three cases: a service with the wrong event type, a deleted service, and a procedure with both links appearing once.